When the game runs headless under the host, scene changes and loading progress leave no trace in the output. Entering the hero-choice scene prints nothing, entering the game scene prints nothing, and the loading bar's progress is invisible. Anyone reading a run's output, or a test checking the order of startup, cannot tell when each scene started or how far loading got. The output should state each scene as it is entered, give the launch count and goal count when the game scene starts, and report every change in the loading bar's fill.

Today the builder for Scenes.CHOOSE_HERO is an empty lambda, and game() goes straight to building the camera without printing anything. In the first scene, the loader's bar object is created with a localScale of (0, 1, 1). NextLevelLoader probably grows it from there, but nothing reports that. On a real device the screen shows this. Headless, nothing stands in for the screen.

For the scenes, I'll print a "[host] scene ..." line. The hero-choice builder does nothing but print. The game line also carries Configuration.appLaunchCounter() and GoalsData.GOALS_IDS.Length, read when the scene is built, so the output shows which launch this is and how many goals are loaded. For the bar, I could print from inside NextLevelLoader wherever it sets the scale. That would mix game logic with what is really the display's job. Instead I'll attach a small view component to the bar. It watches transform.localScale.x in LateUpdate and prints "[screen] loading bar" plus the value when it changes, the way a renderer would observe it. LateUpdate runs after the frame's Update calls, so it sees the value the frame ends with. Several changes within one frame therefore show up as one line.

The remembered value starts at 0, which matches the initial scale, so nothing is printed until the bar actually moves. Comparing floats exactly is fine here because the check only asks whether the value changed. A test should run startup frame by frame and check that the bar values rise in order and that the scene lines appear. It should also confirm that the launch counter increases on a second start.